Panel services register and unregister their panel events with bare numeric ids, such as 2000 for the after-show signal. Those numbers say nothing about their meaning, and different panels use different values. Each service should refer to the panel's own named event id, so the pairing stays readable and consistent.

In this service, Start shows ThrowToneTipsPanel and adds OnAfterShow under the literal 2000 next to the close listener on 99001. Stop removes OnAfterShow under the same literal before hiding the panel. A comment already explains that 2000 has an empty handler but is still registered, and that Stop removes it. The raw number is the problem. Other panels signal after-show with different ids, for example 1234 on the battle panel and 2002 on the war-warning panel. So a copied literal can quietly mismatch, and the add and remove pair is held together only by the two numbers happening to agree.

I'll use the panel's ShowedEventID in both Start and Stop, matching the sibling services that reference their own panel's id. I'd rather have an id owned by each panel than one shared constant, because the values differ between panels. The 99001 close listener stays as it is here. ThrowToneTipsPanel still needs a check that it exposes ShowedEventID with value 2000. A test should confirm that a start and stop cycle leaves no OnAfterShow listener behind.